In PoolHandler, the loop variables in the teardown and fill loops have vague names, `i`, `i_pl` and `obj`. In the fill loop, `i` is also the instance counter, so the same letter means two different things in one class. The wanted outcome is clear names that read the same way in both places, with no change in behaviour.

Right now the teardown branch, guarded by `full`, walks each ChildPool's `pool` with a loop variable `i` that is a Poolable. It copies the Poolable's gameObject into `i_pl`, then reactivates that object through both NGUITools and Tools, calls Tools.DestroyThis on its transform, and finally calls Object.Destroy. The fill loop uses `i` as an integer counter for the instance name and stores the component in `obj` before calling `init` and adding it to `childPool.pool`. Reading `i.gameObject` in one place and `i.ToString()` in another is confusing. The fix is purely a rename: `poolable` for the component, and `instance` for the GameObject, which matches the `instance` local the fill loop already uses.

Nothing else changes. The null check stays, because the comment notes the object may already be destroyed, and the call order and arguments are identical. All the renamed names are locals, so I expect no other files to need edits. No new test is needed; the existing pool creation and teardown paths should compile and behave exactly as before.